In the ChatMsg factory method, the freshly instantiated chat message prefab is held in a local named `obj`. That name says nothing about what it holds and reads poorly next to the `script` component. Give it a descriptive name so the method is clearer to read and maintain, with no change in behavior.

The static `ChatMsg.Instantiate()` loads the "UI Elements/ChatMsg" resource and instantiates it, casting the result to a GameObject stored in `obj`. It then fetches the `ChatMsg` component from that object, resets its local scale to one and its local position to zero, and returns the component. The only problem is readability. `obj` is a throwaway name, and the method juggles both a GameObject and its script component, so it should be obvious which is which.

I'll rename the local to `messageObject` and update its three other uses: the `GetComponent` call and the two transform assignments. The variable is local to this method, so nothing else needs touching. Load path, cast, component lookup, transform resets and return value all stay as they are. Behavior is unchanged, so no new test is needed beyond confirming the method still returns a `ChatMsg` with scale one and position zero.